When the README example runs as a standalone program and drops its connection, the process can fail on exit. The finalizer of Fenvivik_DbConnection closes and disposes a SQLite connection that the runtime may already have finalized. The example should exit cleanly every time, and a test should keep it that way.

Today the finalizer ~Fenvivik_DbConnection calls Dispose(false). Dispose(bool) only checks !disposed && _cn != null, so it ignores the flag and still closes and disposes _cn. During finalization the order of finalizers is not guaranteed, so the underlying SQLite connection may already be finalized when we touch it. That is why a program that nulls Conexao.Connection and forces GC.Collect with WaitForPendingFinalizers can exit with an error. The fix is the standard dispose pattern: add the disposing check to the condition, so the finalizer path leaves _cn alone and only an explicit Dispose closes it. Working around it in the example, for instance by always calling Close, would hide the bug rather than fix it.

To pin this down I'm giving the README example a Main entry point and building it as Exemplo.exe. The existing ConexaoTests test will launch it under mono eight times, because finalizer ordering is nondeterministic. It deletes the file before each run and asserts exit code 0, using stderr as the failure message, and checks that stdout is "Ana".